When a candy moves to a new cell, the overlap warning checks the cell it is leaving, not the one it is entering, so real collisions go unreported. The old cell also keeps pointing at the moved candy. The warning should flag the destination being occupied, and the vacated cell should end up empty.

Right now `SetCellRaw` inspects `Cell`, the candy's current cell, and logs "Replacing candy" only when that cell holds some other candy. That is the wrong cell. A collision happens when `newCell` already holds a different piece, and that case is never checked. The current log also names `Cell.candy` while reporting the location as `newCell`, so the message is inconsistent. I'll check `newCell.candy` and name that piece in the message. I'm keeping the behaviour of only logging, since the comment says the new piece takes the cell regardless.

The second problem is that the old cell is never released, so its `candy` field probably still points at this object after the move. I'll clear `Cell.candy`, but only when `Cell` is non-null and `Cell.candy == this`, so a cell some other piece has since claimed is left alone. A test should check three things: moving onto an occupied cell logs an error; moving onto an empty cell does not; and after any move the previous cell's `candy` is null.